In the GIF picker, typing a new search while an earlier search or "more" page is still loading has no effect. The request is silently dropped, and the window keeps showing results for the old query. The latest search the user types should always end up being shown.

Right now `LoadAsync` returns at once when `_loading` is set. A reset search started while a page is in flight is therefore lost. When that page arrives, its GIFs are still added to `GifPanel` under whatever `_query` now holds. I want to remember the missed reset in a flag. If the flag is set once `SearchGifsAsync` returns, I throw that page away. Then, in the `finally` block, after `_loading` is cleared and `MoreButton` is re-enabled, I start a fresh `LoadAsync(true)`. A queue or a cancellation token would be more machinery than needed. Several searches typed during one load collapse into a single rerun, and that rerun reads the current `_query`, so only the newest query is fetched.

Only reset requests get queued. A "more" click during a load is still dropped, which is fine. The discarded page does not update `_hasMore` or `_nextOffset`, and that is harmless because the reset follows right after. Clearing the panel on reset probably happens inside the reset path, which I still need to check. A test should start a slow load, trigger a new search partway through, and assert that only the new query's GIFs appear and that exactly one follow-up request is made.